The business layer still wraps caught exceptions with the old helper VSTLError. Every Catch block in bDailyTransactions and the related business classes should rethrow through the renamed LANVOVEXError helper, and comments should use that name too. Otherwise the calls no longer match the shared error helper, and the code and its comments read inconsistently.

Today, the Catch blocks in IsValidInstrumentIssue and UpdateIBITDetails rethrow with VSTLError(ex, methodName, g_modName). Two comments also name that helper: the one inside the catch in IsValidInstrumentIssue, and the one beside the Err.Raise that fires when InsertUpdateRecord returns False. The error helper is being renamed to LANVOVEXError across the business classes. Those include bDPGRepaymentSchd, bTDSProjection, the other partial files of bDailyTransactions, and uDailyTransactions. This file has to follow or it falls out of step with them. I keep the arguments, the method-name strings, g_modName and the Finally cleanup exactly as they are. Only the helper name changes, in both the calls and the comments.

I could add a VSTLError alias that forwards to the new name, but that leaves two names for one thing. A full rename is cleaner. Afterward I still need to search the project for any remaining VSTLError references, including where the helper is defined, so the build resolves. A test should confirm that a failure in UpdateIBITDetails, such as the raised Trn0216/Trn0217 error, still comes out wrapped with "UpdateIBITDetails" and the module name.